The player-setup code in SoccerGame is cluttered with casts that do nothing, such as casting the result of instantiating prefabs to GameObject and wrapping integer expressions in (int) before building viewport positions. In the score text, a local variable holding a player's name is called pcolor, which suggests a colour. This noise makes the setup logic harder to read and review. I want it tidied so the intent is obvious, while behaviour stays exactly the same: identical control placement and rotation, identical player spawning, and identical score text.

The setup loops in SoccerGame create a TouchField control and a SoccerPlayer for each slot. Every time, they cast the result of Instantiate to GameObject before calling GetComponent. They also build each ViewportPos from expressions like (int)(i / 2), (int)(1 - (i % 2)), (int)(i % 2) and (int)i. Since i is already an int loop counter, integer division and modulo already give ints, so each of those casts is a no-op. Vector2's constructor takes floats, and an int converts to float implicitly, so dropping the casts yields the same vector: for example, (0,1), (0,0), (1,1), (1,0) in the horizontal four-player layout the comment describes.

The GameObject casts are a leftover from the untyped Instantiate that returns Object. If ControlPrefab and SoccerPlayerPrefab are declared as GameObject fields, which their use with GetComponent suggests, the generic Instantiate overload already returns GameObject. Then the cast is redundant and `var newcontrol` still infers GameObject. I need to confirm those field declarations before removing the casts. If either is typed as plain Object, the code will no longer compile and the cast has to stay. I'm keeping the explicit Object.Instantiate qualifier on the player lines as it is, because changing it adds nothing.

The other item is naming. In the score-text block, the string from TwoPlayerFunSettings.GetPlayerName(i) goes into a variable called pcolor. That is misleading next to real colour handling elsewhere, such as GetPlayerColor, OutlineColor and FillColor. Renaming it pname fixes the meaning without touching the concatenation, so textTop comes out exactly as before. I'm not going to merge it into a single expression or restructure the loop. A narrow rename keeps the review trivial.

Edge cases are mostly about making sure nothing shifts numerically. In the vertical branch, 0.5f stays a float literal, so the mixed-argument constructor still resolves. The horizontal branch's i / 2 must stay integer division rather than becoming float division. It does, because both operands remain ints, so i = 1 still gives 0, not 0.5. ControlRotation and the break that caps the three-player mode are untouched.

Since this is behaviour-preserving, the main check is that the project compiles without new warnings. After that, the existing modes should still lay out the same way. A useful test would spawn each player mode and assert that each TouchField's ViewportPos and ControlRotation match the current values for every index, with each spawned player carrying a SoccerPlayer component. A test should also assert that the score string for a known set of goal points is unchanged.